The main-screen controller is reached through a type with an unclear, awkward name, `MainScreenExDORVOVEX`, at every call site. That name is hard to read, hard to search for, and does not match the `MainScreenEx` naming the rest of the UI code expects. All callers should reach the shared main-screen instance as `MainScreenEx.m_MainScreenEx`, and behavior should not change.

Right now the friend map display and the adventure code reach the main screen through `MainScreenExDORVOVEX.m_MainScreenEx`. Deleting a friend sends `C2M_DeleteFriend` through `ShowLoadingAndSendProtocol` and then refreshes `m_FriendWnd`. The `Advanture` constructor parents the hero under `AdvantureArea`. The same pattern appears in BattleResultWnd, AdvantureHero, BlackMarketWnd and HeroCollInfo. The static `m_MainScreenEx` field and the members used on it (`ShowLoadingAndSendProtocol`, `m_FriendWnd`, `AdvantureArea`, `PlaySound`, `m_BattleWnd`) all stay the same. Only the type name that qualifies them is wrong.

I could add an alias type or a forwarding property and leave the callers alone. That would keep two names for one singleton, which is exactly the confusion I want to remove. So I rewrite each reference to `MainScreenEx.m_MainScreenEx`. The class declaration itself has to be renamed in its own file, and any other references, including scene or prefab bindings that point to the script, still need a look. Any leftover use of the old name should fail to compile, so a clean build is the main check. After that, a quick run to delete a friend and to place an adventure hero confirms the friend list refreshes and the hero lands in the right area.